ManageSelection is hard to read in two spots. CheckForActiveTool toggles the component with an unnecessary `base.` qualifier on every line. The tag-matching loop names its variable `tag`, which shadows the `tag` property every MonoBehaviour inherits and reads as if it were a string. I want both cleaned up for readability, with selection and tool-activation behaviour left exactly as it is.

CheckForActiveTool calls DoneWithSelection, sets the component disabled, and then re-enables it if any of the peel, stick, explode, hide, transparent, opaque or implode buttons is active. Every assignment goes through `base.enabled`. ManageSelection does not redeclare `enabled`, so the unqualified name resolves to the same inherited Behaviour property. Dropping the qualifier changes nothing at runtime and makes the method read like ordinary Unity code. I am only renaming here: restructuring the repeated if-blocks into a loop or an OR chain would be a separate change, so I leave it alone.

The selection loop walks every Tags component found by FindObjectsOfType. It keeps an object only if its `myTags` contains all of `baseObject.myTags`, and adds that object's transform to `selectedObjects`. The loop variable is called `tag`, which hides the `tag` string property from Component. A reader can mistake `tag.transform` or `tag.myTags` for something tied to the GameObject tag. Renaming it to `objectTags` removes that confusion, and every use inside the loop has to change with it: the Contains check and the Add call. The matching logic, the early break and the Clear beforehand stay as they are. A test should confirm that tool toggling still enables and disables the component the same way, and that tag-based selection returns the same transforms as before.